Databases created by older versions of the application do not have the user-activity objects that newer code relies on, such as the item master's user-log trigger and the user activity view. Deleting an item in such a company therefore leaves no trace in the user log. Typing "convert" in the command window's query analyser should ask for confirmation and then bring the open company's database up to the current version, so the user log works afterwards. Running a data migration should also leave one entry in the user log, so administrators can see when it happened.

The user log depends on database objects that not every company database has. A company created before those objects existed has no Trg_ItemmasterUserLog trigger and no VwMSUserActivity view, so deleting an item through DeletemasterTrans probably writes nothing to tblUserLog for it. There is no convenient way from inside the application to bring such a database up to date. The command window's query analyser is where administrators already type maintenance commands, so "convert" belongs there. After they confirm, it opens the version upgrade form, where btnConvert does the work and lblStatus reports the result.

I prefer an explicit, confirmed conversion over silently patching objects each time a company opens. The conversion touches schema, and the user should agree to it first. The confirmation should name the company and its code, so the wrong database is not converted by mistake. The conversion has to create the missing trigger and view. It probably has to cope with objects that already exist, so converting an up-to-date database twice does no harm. That still needs a look in the upgrade scripts. Separately, the data migration path should write a single tblUserLog row with WindowName 'DATAMIGRATION'.

To test this, I make a fresh company and drop the trigger and the view so it looks like an old database. Then I drive the command window on the UI thread. I answer Yes to the confirmation and, once the upgrade dialog appears, click Convert through BeginInvoke, read the status and close it. The test checks that the message starts with "Convert the database of Upgrade Co (code) to version " and that the status starts with "Database converted to version ". The version number itself is left out of the checks so they survive version bumps.

The real proof is behavioural. After conversion, OBJECT_ID('VwMSUserActivity') must not be null. Inserting item 9001 with code ULOG1 and deleting it through DeletemasterTrans("ITEMMASTER", 9001) must leave a tblUserLog row with WindowName 'ItemMaster' and Action 'Delete'. That shows the trigger really is back. The existing migration test gains a count assertion of exactly one DATAMIGRATION row. Both tests restore the home company in Finally.